On the accessory rewards screen, tapping a locked accessory to preview it marks the real accessory as equipped. After an unlock, the selection stays set, so a second token, fusion-cell or advert unlock can charge the player or reopen the success panel with nothing picked. Previewing should never equip anything, and an unlock with no selection should do nothing.

In the rewards shop, the token reward buttons are set up as ordinary outfit buttons, not rewards buttons. So SetEquipped writes straight through to the accessory's Equipped flag, and a preview tap looks like a real equip. After a successful unlock, equippedButton is hidden but stays equipped. FindSelectedOutfitBundle and FindSelectedBundle probably still find it, so TokenUnlock and the fusion-cell unlocks can run again and deduct currency. I'll set the token reward buttons up as rewards buttons. I'll make SetEquipped skip the item's Equipped flag when _rewardsButton is set, because there it only marks the previewed item. I'll clear equipped state after each unlock. TokenUnlock, FusionCellUnlockToken and FusionCellUnlockAdvert will return early when nothing is selected. The handlers subscribed to GlobalControl also need unsubscribing in OnDestroy, since the tests tear the engine down and restart it.

The tests should pin three things. After pressing Cap, no outfit accessory reports Equipped. After the Cap unlock and CloseSuccessPanel, calling TokenUnlock(100) leaves TokenBalance at 249. After the advert success panel is closed, calling AdvertUnlockClick again does not reopen SuccessPanel. That last one probably holds because the selection is cleared, though the click path itself is worth a check.